A job built around an executable task cannot really run yet. When the task is given a plain object as its context, the job has no scope unless it went through deserialization. Code that reports started, completed, aborted or faulted progress through that scope then has nothing to work with. The context adapter is also a stub that returns defaults, and the job calls dispatcher and callback methods that no longer match the event interfaces. I want a queued job with an executable task and any context object to run, report its progress, and notify every registered callback.

Today `TaskExecutionJob` creates its `ExecutionModel` scope in only one place: the post-transfer path. That path reads the wrapped context and builds a scope only when the context is an `IExecutionContext` and `JobTask` is an executable task. A job constructed in-process never gets a scope. `Start()` only stamps `_processingProfile`. The new dispatcher calls `job.Start()`, then takes `job.JobScope` and posts `TaskStarted` on it for any job whose `ExecutableTask` is set. For a locally built job, that is a null scope. This is the first thing to fix.

I want the scope to exist once the job starts. So `Start()` should create it with null-coalescing assignment from `ExecutionContext`, `ExecutableTask` and `JobId`. The assignment leaves alone a scope that the transfer path already rebuilt. When there is no executable task, `_scope` stays null, which matches the Allegro-task branch of the dispatcher: it never touches the scope there and only uses `scope?.` in its catch blocks. I could build the scope in the constructor instead, but `ExecutionContext` has a public setter. Callers can replace the context after construction, and a scope built early would hold the old one. Building it at start uses whatever context is current at that moment.

The object-context constructor has its own problem. It hands `new ContextMessage(context)` to another overload. The most likely result is that the wrapper, not the caller's object, ends up as the stored context, although I still need to check which overload this resolves to. I'd rather chain explicitly to the `ITask`/`IExecutionContext` overload with a null context and then assign through the `ExecutionContext` setter. That setter does the wrapping exactly once. A plain object that is not an `IExecutionContext` still makes `JobContext` return null, and that is fine. The executable-task branch passes the raw context, and the other branch already checks for null.

The rest of the file has to line up with the event types as they are now. `ITaskExecutionEvent` declares `NotifyEvent`, so the dispatch in the event-raising method must call `EventCallback.NotifyEvent(e)`. Registration on `JobEventDispatcher` goes through `AddCallback` in the constructor and in both `AddCallback` overloads. The lambda overload wraps the action in an `EventDispatcher` rather than `LambdaCallback`. It still returns that wrapper, so callers can pass it to `RemoveCallback`, and I should check that `RemoveCallback` matches it by reference. The context payload on `ContextMessage` is read as `Content`, both in the `ExecutionContext` getter and in the deserialization rebuild. Before building I need to confirm those member names on `JobEventDispatcher`, `EventDispatcher` and `ContextMessage`.

Alongside this, the generic execution-context adapter stops being a stub. Every member lazily creates `Context` through `EnsureInitialized` and delegates to it: the indexer, `Variables`, `HasVariable`, progress, `This`, the new `Data` and `Event`, and so on. The dispatcher depends on this, because it subscribes to `jobContext.Event.Raised`.

Tests should cover several cases. A job built with an executable task and a non-`IExecutionContext` object runs through the dispatcher, and its `ExecutionContext` returns that same object, not a wrapper. After `Start()`, `JobScope` is non-null with an executable task and null without one. A second `Start()`, or a start after deserialization, keeps the existing scope. A callback added as a lambda receives the job's events and can be removed again with the returned wrapper. An `EventFilterCriteria` that rejects an event keeps it from reaching the callbacks.